The save and load code for test documents is hard to read. Several loops copy the loop variable into a throwaway local such as `item2` before storing it. The sample-building loop uses `j`, `sample`, `sample2` and `index2` for what are really one XML element, one saved sample and a counter. The key/value parser names its parsed values `result` through `result6`. I want these spots to read plainly, with names that say what they hold, while saved files and parsed values stay exactly as they are today.

In the settings save code, each loop that fills `tSetValuesArray`, `endCellVoltageArray`, `openCellVoltageArray` and `floatCellVoltageArray` copies `item` into `item2` and then stores `item2`. The copy does nothing, so each store can take `item` directly. The sample loop walks `i.Descendants()` as `j`, then aliases `j` to `sample`, builds a `GuiXmlDocument.Sample` named `sample2`, and counts with `index2`. I plan to iterate straight over `sample`, call the built object `savedSample`, and call the counter `sampleIndex`. I'm keeping `i` and the outer `index` untouched so the edit stays small and easy to check.

The logic must not move. The array is still sized from `i.Descendants( "Sample" ).Count()`. Only elements named "Sample" are written into it. Value and Time are still read with `XmlConvert.ToDouble` and `XmlConvert.ToInt32`. A fresh `savedSample` is still created on every iteration, even for elements that are not samples, exactly as `sample2` is now. I'm not addressing here the existing comment that a fractional time makes `XmlConvert` throw and the save fail. That is a behavioural question and belongs in its own change, not in a rename.

In the parser in the other file, the `TryParse` out variables become `date` and `span`, and the same names repeat across the `else if` branches. That should compile because each unbraced branch body gets its own scope for out variables, but I'll confirm the build. A test should pin down that saving a document with interleaved Sample and non-Sample children, plus the voltage and set-value lists, produces the same XML as before. It should also check that each date and time key parses to the same values, and to the same fallbacks when the input is bad.